On the race leaderboard, the times checkbox does not match whether times are actually shown. When the leaderboard switches between showing times and not showing them on its own, the checkbox keeps its old state. It should always reflect what is displayed, so that users are not misled and toggling it behaves as expected.

Today, in the branch that sets bDisplayTimes to true, the code checks for an unchecked timesCheckbox and then sets it to false again, so it does nothing. After the automatic decision, the user's choice in userDisplayTimes overrides bDisplayTimes while the automatic result equals lastAutoDisplayTimes and the boats are not all on the same leg. Otherwise lastAutoDisplayTimes is updated. That second path is exactly when the displayed mode can flip without the user doing anything, and nothing updates the checkbox there. The fix is to set the checkbox to true in that no-op branch. Then, in the branch that adopts a new automatic value, also assign timesCheckbox.isChecked from the same bDisplayTimes. I am writing to the checkbox in the branch where the automatic choice takes over, so it does not fight the user while their override holds.

One thing still needs a look: setting isChecked from code may fire the checkbox's change callback, which probably writes userDisplayTimes. That would simply record the automatic value as the user's choice, which seems harmless. The check on allBoatsSameLeg also forces this branch, so the checkbox is reset every frame while all boats share a leg. A test should switch the automatic condition (the 180-second mark-time gap) and confirm the checkbox follows. It should also confirm that a user toggle persists until the automatic value changes.